When chat rooms finish loading, the chats list appears, but the "no chats" message can stay visible next to it. New messages and typing in those rooms do not reach the list live. The list should show only when rooms exist and should stay current without a reload.

In the load path, once the rooms come back, the code sorts `_chatRooms` by `LatestMessage.DateCreated` newest first and binds the result to `AllChatRoomResults`. It then hides the activity indicator, shows the list and calls `storeToDB()` without awaiting it. It never hides `NoNotificationsStack`, so the "0 chats" message, probably shown by an earlier empty state, can sit beside a populated list. Nothing here subscribes to the rooms' push channels either, so incoming messages and typing only show up after a reload.

I will hide `NoNotificationsStack` in the same place as the other visibility changes. Right after that I will subscribe to each loaded room's Pusher channel. Doing it there means the channels exist as soon as the rooms are known, before the cache write.

The subscription helper is new and still has to be written. It must not subscribe twice to the same channel on a second load, and that needs checking. A test should start with zero chats, add rooms from other users, and confirm that the empty message disappears. It should also confirm that a pushed message updates the list, waiting with a timeout.